The XML doc comments on the DebugAppender shim's BehaveAsCurrent and BehaveAsNotImplemented say the behaviors live on IShimBehavior. That is wrong: Current and NotImplemented are members of ShimBehaviors. The summaries should name the correct type so readers and doc tooling are not misled.

In the DebugAppender shim, the summary for BehaveAsCurrent says it sets "IShimBehavior.Current" behavior, and the one for BehaveAsNotImplemented says "IShimBehavior.NotImplemented". The seealso tags right below each summary already point at ShimBehaviors.Current and ShimBehaviors.NotImplemented. IShimBehavior is the interface type of a behavior, not the holder of those predefined instances, so the summary text contradicts its own seealso. The fix is to rename the type in the summary to ShimBehaviors. I leave the seealso tags alone because they are already right, and I make no code change.

The same kind of doc cleanup is under way in the neighbouring fakes: ShimContext becomes ShimsContext, stub crefs move to the real log4net.Appender members, and the IStubBehavior namespace is corrected. So I should scan the other shim classes for the same "IShimBehavior.Current" wording. Nothing here needs a behavioral test. At most, a documentation build with cref checking can confirm the references still resolve.